The error-list save test writes its output to a fixed file in the shared system temp directory. That file is left behind after the run and can collide with other runs or with stale content. The saved error log should go to a test-owned location.

Right now the test sends the save dialog to Path.GetTempPath() plus "dbu_errors.log". That is a fixed name in a shared directory. It is never cleaned up. A leftover or locked copy from an earlier or parallel run could confuse the File.ReadAllText assertion. Kit.Catalogs() probably gives a per-test working directory that the fixture already owns and disposes of, so I'll save "errors.log" there instead of inventing a second cleanup path. I still need to check that it creates the directory and removes it afterwards.

There is a related problem. If Kit.ChooseFile throws inside the Answer callback, say because the path is bad, the timer tick swallows the exception and the dialog never closes. So Answer should catch the first failure, close the dialog with Cancel, and rethrow after act() returns. The test should then fail with that error before it reaches the check on the saved file.